Printing a card-payment receipt crashes in two situations: when there is no terminal response, and when the host has no company data cached. Receipts should still print in both cases, using a sensible default and filling in company details from the host, instead of throwing.

In the constructor, the single-slip rule is computed by reading response.ECRProtocolType and response.SignatureLine right away. A null response therefore throws a null reference exception before the receipt can be built. I want to guard with response != null and short-circuit, so a missing response just means printSingleSlip is false and both copies follow the normal path. I could wrap the whole thing in a conditional or skip the helper. A short-circuiting && keeps it one expression and never builds PrintSingleSlipPosTerminal when nothing is there. Other methods such as ResponseApproved may also use response, so those still need a look.

Later, when host.GetCompany returns null, the code passes that null company into host.GetCompanyData, which probably expects an object to fill. I'll create a CompanyData, call InitEmpty on it, and then pass it in. Tests should cover construction with a null response (printSingleSlip false, no exception) and printing when no company is cached.